Two reports show gaps. In the driver-file analysis export, the newest activity is listed with an empty end time and duration. For example, the work that starts at 14:00 on the last day shows nothing, even though the card's last day ends at 14:30. It should end where the newest day ends and show its duration.

In the upcoming-revisions report, a revision type that has no distance control should leave its next-revision and notice kilometres blank, as the grid does. The "only due" list should also stop showing such date-only revisions before their notice date arrives.

Today the analysis export gives each activity an end and a duration taken from the start of the next activity. The last activity has no next one, so its end and duration stay blank. The report test accepts that: it looks for the 14:00 work on the newest day with empty end and duration fields. That gap is what I want to close. A driver reading the export cannot tell how long the last stint lasted, although the card data already records when the newest day ends.

For the last activity I mean to use the newest disc's end. I take the latest EndDateOfLastDisk across the discs and add one second, because that value is the day's last second, not the moment it closes. I could take the end of the calendar day instead, but that would stretch the last work to midnight when the card was withdrawn at 14:30. When there are no discs there is nothing to end on, so the field stays blank, as it does now. The test then needs to expect the day's date at 840 minutes, the end at TachoFiles.EndMinute on the same day, "Trabajo", and a duration of 0:30. I am building the end from the fixture constant, not a hard-coded time, so the test follows the fixture.

The revisions side has two related problems. The upcoming-revisions report fills the dates blank when they are missing, but it does not treat the kilometre fields the same way. A type with distance control off should probably print empty cells there, not zeros. I will set both kilometre labels in the detail's BeforePrint and leave them empty when the value is 0, mirroring the date handling.

In RevisionRepository, the "only due" filter first checks the notice date and otherwise falls back to KmsPreaviso <= LastKm. For a date-only type KmsPreaviso is 0, so that fallback is always true and the revision is listed at once. I will guard the kilometre branch so it applies only when KmsProximaRevision is non-zero. It is better to guard on the next-revision kilometres than on the type's flag, because the revision row already carries that value.

For the report test I am adding a second revision type, "Tacografo bienal". It is every 24 months with a 60-day notice and no distance figures, done on 10/01/2024 at 120000 km. Its row should read next date 10/01/2026, notice 11/11/2025, and blank kilometres in both places, while the existing ITV row keeps its values. A separate maintenance test should cover the filter. A date-only vehicle revised today must be absent from the "only due" list, and it must appear once its revision date is moved six months back.